The method that builds a URL from the current request's path and query string uses two locals, `querystr` and `queryStr`, that differ only by letter case. That is easy to misread and to get wrong. It also calls `ToString()` on a value that is already a string. Make it read clearly and leave its behaviour unchanged.

Right now the method takes `HttpContext.Current.Request.RawUrl` into a local named `querystr`. From it, the method derives `queryStr`, which is the substring from the first "?" onward, or an empty string when there is no "?". Having two names that differ only in case invites someone to pick the wrong one when editing later. The first variable isn't a query string at all; it holds the full raw URL. At the end the method returns `result.ToString()`, even though `result` is declared as a string.

I'll rename the first local to `rawUrl` so the name says what it holds, and keep `queryStr` for the extracted part. The `IndexOf`/`Substring` logic stays the same, so the URL with and without a "?" behaves exactly as before. I'll return `result` directly. It starts as `string.Empty` and is only ever assigned strings, so dropping `ToString()` doesn't change the value. This is a local-only cleanup and nothing outside the method needs to change. A test should check that the output is identical for raw URLs with and without a query string.